When a follow level ends because the player strays too far or too close, a restart or the next attempt can inherit the follow indicator's old state. The "Too close, they spotted you!" failure then does not fire again properly. Each new attempt should start with a clean indicator.

Right now FollowIndicator only sets Instance in Awake. IsEnabled, the distance bracket and the distance countdown persist across GameManager's restart and finish. After an out-of-bounds failure, the next attempt probably starts with distance still at TooClose. Re-entering TooClose then looks like no change, so the end-when-out-of-bounds handling and its message probably don't trigger again. A running distance timer could also leak into the new attempt.

I'll subscribe in Start to GameRestart and GameFinished, since GameManager.Instance may not be set during Awake. One handler clears IsEnabled, puts distance back to JustRight and calls HideDistanceTimer. Resetting on finish as well as restart means a stale countdown never outlives the attempt. OnDestroy unsubscribes with a null check, because the manager may be torn down first. The test should fail out of bounds, restart, follow too close again, and assert that the same message appears and the game reaches Finished.